The message handler classes in GalraNo.GaldaRel.MessageHandlers use the fully qualified name GalraNo.GaldaRel.Attributes.MessageProcessorProductCategory.Messages inside their category attributes. It is noisy and out of step with the cleanup going on across the handler and plugin code. I want the enum referred to by its short name, MessageProcessorProductCategory.Messages, with each class keeping exactly the same category and compiled behaviour.

Right now TemplateSetMemberUpload, TemplateImageUpload, TemplateAssignmentCompleted and TemplateMemberFormCompleted each carry a GalraNo.GaldaRel.Attributes.MessageProcessorClassCategoryAttribute. The argument is the fully spelled-out GalraNo.GaldaRel.Attributes.MessageProcessorProductCategory.Messages. This pass is removing that kind of redundant qualification, and these four attributes are the spots left in this file. The handlers in the NextMD project and the GaldaRel plugins get the same trim.

I shorten only the enum argument to MessageProcessorProductCategory.Messages. The attribute type stays fully qualified. That limits how much I touch at once, and it avoids relying on a using directive that I haven't confirmed covers the attribute name cleanly. The short name has to resolve to the same type. I need to check that the file has a using for GalraNo.GaldaRel.Attributes, or that the namespace nesting reaches it. I also need to check that no other MessageProcessorProductCategory is in scope, for example through a GalraNo.NextMD namespace or an alias, because that would make the name ambiguous or change which type it binds to. Because the argument is a compile-time constant, resolving to the same type gives the same attribute metadata.

Nothing at runtime should change. What's worth checking is that the build succeeds and that reflection over these classes still reports the Messages category. A simple test reads MessageProcessorClassCategoryAttribute from each of the four types and asserts it equals MessageProcessorProductCategory.Messages. That would catch a wrong binding if the enum name ever becomes ambiguous.